On the touch panels, pressing Prev Page on the first playlist page or Next Page on the last page leaves the page marked as loading. Paging then appears stuck until something else clears it. Moving the top item of a page up onto the previous page also leaves the edit state loading, with a selection that is no longer on screen. Out-of-range presses should do nothing and leave the panel responsive.

The playlist paging handlers start page loading before they check bounds. When the first page is already active, PrevPage only logs "Can't go back a page", and NextPage on the last page does the same. Nothing ever finishes the loading, so IsPageLoading stays true. MoveUp has a related problem. It lowers the active edit list index by one and calls StartEditLoading. When the item sits in the first row, the index drops below zero, the item leaves the visible page, and the selection refers to a row that no longer exists. The refresh that would clear edit loading probably never matches it. The fix is to call FinishPageLoading in each "can't page" branch, and for MoveUp to call EditDeselect plus FinishEditLoading when listIndex < 0. Clearing at the refusal points is better than skipping StartPageLoading, because the order in which loading starts for the buttons stays the same. The same fix goes into the Airable browse and search handlers and the Tidal collection and search handlers.

The tests need to pin down several things. After pressing PrevPage on page 1, IsPageLoading is false. A refused NextPage on the last page still lets PrevPage move back to "Page 2 of 3". MoveUp from row 1 of page 2 leaves IsEditLoading false, and the queue still shows the item moved to index 4.